Searching a user's incidents by category, reference ID or title is unreliable. These filters depend on string operations that the EF Core provider may not be able to translate, so the query can fail or behave inconsistently between providers. Searching on these fields should work on the database side, stay case-insensitive, and still match a category by its enum name or its display name.

In the non-SubmittedAt branch, the current filters ask EF Core to translate `i.Category!.ToString()`, a call to `EnumExtensions.GetDisplayName` on the casted category, and `Contains` with `StringComparison.OrdinalIgnoreCase` on `IncidentNumber` and `Title`. The existing comment already admits that this depends on the provider. `GetDisplayName` is a plain .NET method and cannot become SQL. The `StringComparison` overload of `Contains` is generally not translated either. So these queries probably throw at execution time, or they get pulled into client evaluation, depending on the provider.

The category case is the interesting one. The enum type is small and fixed, so I can run the name and display-name matching in memory, over `Enum.GetValues<IncidentCategoryEnum>()`, before the query is built. That gives a list of matching enum values, and the query becomes `categories.Contains(i.Category)`, which providers turn into an IN clause. An empty list then matches nothing, which is what the search should do. For `IncidentNumber` and `Title` I use `ToLower()` on both the column and the search term. This translates to LOWER in SQL and keeps the search case-insensitive without relying on database collation. Culture-specific casing can differ a little from OrdinalIgnoreCase, but that is acceptable here. The null checks stay.

Tests should cover a category matched only by its display name, a mixed-case title or reference search, and a search that matches no category and returns nothing.